CleanFolder fails to remove a subfolder when a file inside it has a name on the keep list and is marked read-only. The keep list is meant to protect only names at the top level being cleaned. Inside a folder that gets deleted, such files should be removed like everything else, and the clean should finish.

Right now CleanFolder calls ClearReadOnlyAttribute on the source folder with filesToKeep and foldersToKeep, and the comment says kept names are skipped at any depth. So a read-only file such as bin/appsettings.json, whose name matches a kept entry, keeps its read-only flag. Later the loop over subdirectories calls directory.Delete(true) on bin, and on Windows the delete fails on a read-only file. Those keep lists are only meant to spare top-level entries. Inside a folder that is being deleted anyway, they should not protect anything.

I don't want to change how the first pass walks the tree. Kept items at the top still need their attributes left as they were. So just before each recursive delete, I'll call ClearReadOnlyAttribute on that directory again with null for both keep lists. That resets every attribute under it. Probably the helper treats null as "keep nothing", and I still need to check that. I'll also update both comments. The test should mark site/bin/appsettings.json read-only while "APPSETTINGS.json" is on the keep list. It should then assert the "going to change FileAttributes to Normal" log message for that path, and that the clean reaches "finished".